Object lookups by class and id, and by class and name, hardcode model 1 as a bare literal in their OBJECT query filters. Other lookup code has the same magic number. The default design model should be named once and referred to consistently, so its meaning is clear and it can't drift.

In the else branches that query the OBJECT table, the filter strings are built with string.Format as "MdlId = {0} AND ObjCls = {1} AND ObjId = {2}" and "... ObjNam = \"{2}\"". The literal 1 is passed for MdlId. Nothing there says why 1, and the lookup class has its own separate private field model = 1, with a summary saying model 1 is used unless another is supplied. I want these to read as the same concept. So I pass a DESIGN_MODEL constant here, and the lookup class's default becomes GxModel.DEFAULT_MODEL.

The filter values stay the same. That assumes DESIGN_MODEL is 1, and I still need to check that it is defined with that value and is reachable from this class.

I'm not making the model a parameter of these methods. That would change their signatures and callers for no current need.

A test should confirm that lookups by id and by name still return objects from model 1 and not from other models.